The code that works out a directory's parent from its path text is hard to follow. The two indexes it relies on, the last directory separator and the volume separator, are held in variables called `num` and `num2`. A reader has to trace each assignment to learn what they mean. The variables should have names that say what they hold, so the parent logic can be read and reviewed directly. How parents are built must not change at all.

When no parent is supplied, the getter looks up the last `FileSystem.DirectorySeparator` in `base.Path` and the first `FileSystem.VolumeSeparator`. The first conditional checks that the separator exists and does not sit at `volumeSeparator + 2`. If so, it builds a `FileSystemListerDirectory` from the text before the separator. Otherwise it builds one from the text before the volume separator, or from null when there is none. A second conditional then assigns `_parent` again whenever the separator exists, and the comment already says it replaces the first result. With the names `num` and `num2`, that `+ 2` comparison and the `-1` checks say nothing about intent. Naming the variables `lastSeparator` and `volumeSeparator` makes each condition read as what it tests.

I am keeping this to a rename and leaving the branch structure alone. Simplifying the double assignment would change the shape of the logic, and that belongs in its own reviewed change rather than inside a readability pass. The `-1` sentinels, the `+ 2` offset and every `Substring` bound stay exactly as they are. The rest of this block, especially the final else branch, still needs a check for any leftover use of `num` or `num2`, or it will not compile. A test should pin down the parent paths for a nested path with a volume, a path directly under the volume root, and a path with no separator. Their results must be the same before and after.